The collection-sync helpers in CollectionExtensions use misleading local names. The array of stale items is called just `i`, and the position returned by `IndexOf` is called `existingGroupId`, which reads like an Id when it is really a list index. Since these methods deliberately mix Id matching and equality matching, the names should say what each value is, with no change in behaviour.

Today the first sync method gathers every `ViewModel` whose Id does not appear in `newCollection` into an array named `i`, then loops over it with `group` as the loop variable. Both sync methods also look up `existingGroup` with `collection.IndexOf` and store the result in `existingGroupId`. When that value is -1 they append `newVm`. Otherwise they overwrite the slot in place. The comments already warn that stale detection goes by Id while `IndexOf` goes by equality, so a variable called "…Id" holding a position works against that warning. It invites someone to compare it with `newVm.Id` or feed it into the Id set. I'm renaming `i` to `discard` and `existingGroupId` to `index` in both methods. I'm not pulling the shared branch into a helper, because the second method also records `newCollectionIds` on every path.

This is a pure rename, so nothing else in the file has to change. The -1 check, the append, and the in-place assignment keep the same logic, and the handler still runs before removal and disposal. No test needs to change. The existing sync tests, if any, should still pass, covering stale removal, replacement at the same position, and appending when equality lookup misses. Related renames elsewhere (`GetNodeVideowalls`' parameter to `node`, the named tuple fields, the header constant) go along with this in the same cleanup.